Several identifiers in the game code are misspelled. Examples are the crumbs-increaser event and delegate on GameManager ("Encreaser"), the crumbs-length and illuminator-count pref keys, the repainted-cube flag, and a start-menu handler. These typos make the code harder to search and read. They should be corrected across the project. Players' saved progress and settings must keep loading exactly as before.

GameManager declares CrumbsEncreaserDelegate and CrumbsEncreaserEvent. It reads and writes the crumb particle lifetime through PrefsTags.CRUMBS_LENTH in Start and PickUpCrumbsIncreaser. I want to fix the spellings to CrumbsIncreaser and CRUMBS_LENGTH. I also want to clean up the related typos elsewhere: ILLUMITNATOR_COUNT, FIRST_CUBE_ALREADY_REPAINED with the FirstAlreadyRepained property, swipePowerMulp, and OnStarMenuAppear. Apart from swipePowerMulp and OnStarMenuAppear, which are private, these are public names, so every subscriber has to move at the same time. StoryTellerEventsManager subscribes in its setup and unsubscribes in OnDestroy, and its handler should be renamed to OnCrumbsIncreaserPickedUp too. SaveManager and PlayTests reference the renamed pref constants.

The key edge case is stored data. The PrefsTags values are the actual PlayerPrefs keys. If I "fix" strings like "crumbs lenth" or "Cube already repained", existing players would silently lose their crumb length and tutorial flags. So I rename only the C# identifiers and leave the string values alone. The same thinking applies to the test line "CrumbsEncreaserPickedUp1". It is probably a localization or narration key, so I keep it as is. The existing crumbs test should still pass with only the constant rename. It checks that the lifetime grows by crumbsIncrease and matches what is read back from PlayerPrefs under the renamed constant.